In the WPF demo, logging out while a preview is running leaves the preview alive on a session that no longer exists. Stopping a preview also leaves any .mp4 or .stream recording still marked as active. Closing the window never logs out of the camera. Logging out and closing should tear everything down cleanly, and each new preview should be able to begin fresh recordings.

Right now btnLogin_Click calls Quareren_Logout and sets _userHandle to -1 without touching _previewHandle. The preview outlives its session, and the callback then reports an error. _stopPlay clears the canvas and calls Quareren_StopPreview, but it ignores the SaveMp4 and SaveStream flags. The save buttons stay in their "End Save" state, so after a restart the next click probably tries to end a recording instead of beginning one. OnClosing stops the preview but never logs out.

I'll call _stopPlay before the logout in btnLogin_Click. Inside _stopPlay, after EndUpdate and before StopPreview, I'll end any active recording by invoking btnSaveMp4_Click and btnSaveStream_Click when their flags are set. Those handlers already end a recording and reset the flag and the button text, so I reuse them rather than duplicate the end-save logic. I need to check that they tolerate a null RoutedEventArgs. The recordings have to end while _previewHandle is still valid, so the order matters. In OnClosing I'll log out after _stopPlay, guarded by _userHandle >= 0. The WinForm and CustomDraw demos get the same treatment. Tests should pin down three things: after Stop the save buttons read "Begin Save" and the next preview starts new saves, logout while playing echoes the logout result with _previewHandle at -1, and an externally ended session still surfaces the PreviewCallback error.